In the giant's LateUpdate, the saved rotations are called preX and postX. The names suggest an X-axis angle, but they actually hold whole rotations from before and after the frame's adjustments. This misleads anyone tuning the smoothing. The names should say what the values are, and behaviour should stay exactly the same.

LateUpdate stores transform.rotation in preX before any of the frame's changes. It stores it again in postX after the positioning block. It then assigns Quaternion.Slerp(preX, postX, 0.02f), so the giant keeps 98% of the old rotation each frame and turns smoothly. Both values are full quaternions, not X-axis values, so the "X" suffix is misleading. I'll rename them oldRot and newRot. The existing comments already say "the rotation before this frame's changes" and "keep 98% of the old rotation", so those names match the text around them.

This is only a rename within the method. The Slerp argument order and the 0.02f factor stay the same, so behaviour cannot change. I need to rename every use of the variables so the file still compiles. Nothing outside LateUpdate should refer to them because they are locals. The grappleHook mag2 to mag rename is the same kind of cleanup. A test would only need to confirm that rotation smoothing behaves as before.